The conversation view model can crash the mobile app when realtime events arrive at the wrong moment. If a new message or conversation event comes in before the conversation members have loaded, the handlers fail. A "message received" receipt fails when the message list has no direct messages yet. The typing indicator can also throw while it builds its text, because the list of typing users may change underneath it, and since it runs as fire-and-forget async work, that failure brings down the app. These events should be ignored or logged instead, so the chat screen stays stable.

I see several crash paths in this view model. SetTypingIndicatorString is an async void method. It awaits GetTypingUserText and then appends a Span to typingIndicatorString. Any exception in an async void method is rethrown on the synchronization context, which usually kills the process. So I'm wrapping the whole body in a try/catch that logs through _logger.LogFatal. I'm also capturing typingIndicatorString into a local before the await. That way the span goes onto the formatted string that existed when the call started, even if the field is reassigned while the await is pending.

Inside GetTypingUserText, the method reads typingUserIdList several times: Count and then the member lookups. Typing events can add to or remove from that collection while the method is suspended on awaits, so enumeration can break or counts can drift. I'll shadow it with a local ToList() snapshot at the top, so the rest of the method works on a stable copy. A lock would be the alternative, but it doesn't fit well across awaits, and a snapshot is enough here. The null check at the call site means the field is non-null when this runs.

HandlerNewMessage and HandleNewEvent both go on to use ConversationMembers. Events can arrive before the members are fetched. An early return when ConversationMembers is null is the simplest correct behaviour. The event is probably reflected anyway once loading finishes, though I should check that the load path refreshes member status. In HandleConversationMessageReceived, Messages.Last with a predicate throws when no DirectMessage exists. LastOrDefault returns null, and the existing null check already handles that.

Tests should pin down four things. A ConversationMessageReceived on an empty or non-direct message list must not throw. New-message and conversation events with null ConversationMembers must be no-ops. Changing typingUserIdList while GetTypingUserText is awaiting must not throw and must produce text from the snapshot. A failure inside the typing indicator must be logged rather than propagated.